The asset test suite includes a codec round-trip test that calls the native compression entry points directly through its own copy of how ImageArchive compresses. That ties the suite to low-level internals instead of observable behaviour, so it can break or drift whenever those internals change. Remove it so the asset tests cover only the behaviour we mean to keep, such as PSD reading.

ArchiveCodecRoundTripsLiteralRunsAndNearAndFarMatches builds a buffer from 300 seeded random bytes, 600 copies of 0xAB, 400 bytes cycling through "abcdefgh", and the same noise again. It compresses that with a private unsafe helper, checks the output is shorter than the input, and decompresses it with Lz4Codec.Decompress to confirm the bytes match. The helper's own comment says it copies ImageArchive.Compress's calls: it sizes a buffer with NativeCodec.fpy, pins both arrays, compresses with NativeCodec.fpw, asserts the result is non-zero and trims the buffer. The names fpy and fpw are unclear. Because the test copies the call sequence instead of calling the production method, it checks a duplicate that can drift away from the real code while still tying the suite to those native members.

I could route the test through ImageArchive.Compress, but the aim is to stop pinning codec internals at all, so I am deleting both the test and the helper. Other suites are being trimmed of similar low-level assertions in the same pass. Afterwards I need to check whether this file still uses anything from System.Linq or needs unsafe code, and whether the project setting for unsafe blocks is still needed. The remaining tests, starting with PsdReadsLayersTopFirstCompositeAndGuides, must still build and run unchanged.